The test suite carries private helper extensions whose names hide what they do. Lookups.GetComponentsInChildrenImage actually grabs a child by index, and a Die routine is copied across several test classes. Tests should find UI elements by name and share one way to end a run, so they stay readable and don't break quietly.

In this test class, the check on the unlock screen's sprite goes through Lookups.GetComponentsInChildrenImage. Despite its name, it returns the Image on child index 1 of the component's transform. That ties the assertion to sibling order in UnlockedCosmeticScreen, and it reads as if it wrapped Unity's GetComponentsInChildren. The heart checks elsewhere use a similar HeartLookup extension on GameObject that reuses that Unity name. I'd rather look the icon up by the name "Icon" and read its UnityEngine.UI.Image directly. That drops the extension class entirely instead of just renaming it. It does assume an object named "Icon" exists and is active while the screen is up, which I should check in the prefab.

The same cleanup covers the other test files. The hearts lookups move to "HeartsLeft" with explicit GetChild and childCount calls. The duplicated Die methods and the inline three-hit loops become one shared Die on the common test base, which waits 0.1 after the hits. Where one caller used to wait 0.5 in its own step after the hits, it now waits 0.4 so the total delay stays the same. The tiredrobot sprite assertion should keep its meaning, just located by name.